Under Mono the main form does not behave as it does on Windows. When the selected container, configuration or fixation tool changes, or when a value on the current item is edited, the dependent detail lists do not follow and the recalculation does not run. The grid of processing time factors also shows no columns. The application should act the same under Mono as on Windows, so that users on Linux see correct detail lists and current results without any extra steps.

The form relies on BindingSource.CurrentItemChanged to refresh detail lists and trigger recalculation. On Windows that event fires when the list changes, when the position moves, and when any property of the current item is written. Mono's CurrencyManager only raises it for items in edit, so nothing downstream reacts. I don't want to rewrite the form's handlers around other events, because that would change Windows behaviour too. Instead I'll add an extension in the Ex module that, only when Mono.Runtime exists, makes Mono raise the same event in the same cases. Since Windows is left untouched, the existing logic stays correct there.

OnCurrentItemChanged on BindingManagerBase is not public, so I reach it through reflection and invoke it on Source.CurrencyManager. Raising it for position and list changes is simple. Property writes need PropertyDescriptor.AddValueChanged on the current item, and I have to track which item is being watched. When Current changes I unhook the old item's handlers and hook the new one's, so no stale item keeps firing. A null Current simply stops the watching. ListChanged hands over ListChangedEventArgs, so I wrap it in a lambda to fit the EventHandler delegate.

Other things need attention as well. Mono drops a DataMember that the designer sets before its DataSource is initialized, so FrmMain's constructor has to set those members again and then call the new extension on BsContainer, BsConfigurations and BsFixationToolsInCurrentConfiguration. ProcessingTime's properties have to become Public, because Mono's grid reads the properties of the item type rather than of the interface. A test under Mono should check that moving the position, replacing the list, and editing a property of the current item each raise CurrentItemChanged, and that editing the previous item no longer does.